The helper that inserts a separator before uppercase letters spells "separator" as "seperator" in its parameter name and comments. The spelling should be corrected throughout. Callers who pass the argument by name see the misspelling, and it makes the code harder to search.

`StringUtil.InsertCharacterBeforeCaps` takes a `seperator` string. It walks `itemName` from index 1, and at every character found in `UPPERCASE_CHARACTER_SET` it appends the pending substring followed by that separator. The misspelling shows up in the parameter name, in the class comment for the constant, in the XML summary and in the inline comment. I want all four spelled "separator". The logic stays exactly as it is, so the loop bounds, the `lastCapsIndex` bookkeeping and the output do not change.

Renaming a parameter is source-breaking only for callers that use a named argument (`seperator:`). I still need to search the project for those and for any other "seperator" occurrences, which the other changed files probably cover. Positional callers and the compiled signature shape are unaffected. A quick test should confirm that something like "FooBar" with "_" still comes out as "Foo_Bar", so the rename provably left the behaviour untouched.